SDS2 bills of material write part weights as plain numbers in pounds, and the SDS2 import has no simple way to turn that text into a Mass. Weights from the SDS2 file should become Mass values in pounds, and an empty weight should give no mass rather than an error.

Today Mass has a Parse(string, IUnitsProvider) overload that reads text through the user's units settings. An SDS2 export does not follow those settings: its weights are imperial pounds written as bare numbers. Routing them through the units provider would read them in whatever units the user has set. So I want a one-argument Parse that always reads pounds and uses InvariantCulture, so that a decimal point in the file parses the same on any machine locale. Empty or null text returns a default Mass with no value set instead of throwing, because parts without a weight are normal.

The SDS2 importer then calls this for each part's weight. A test should import a sample job with a beam weight of 331 and check that its Weight equals 331 × 0.45359237 kg. Text that is present but not a number still throws from double.Parse, and I think that is acceptable.